If the drone is told to fly in again while it is still flying out, the pending delayed deactivation from the fly-out still runs. The drone then disappears or stays in the flying-out state right after being recalled. Re-entering should cancel the fly-out cleanly.

Right now the fly-out path points DroneMovementLogic.FollowTarget at DronePort, sets m_isFlyingOut to true, turns the shooter off and starts DeactivateWithDelay without keeping a handle to it. FlyIn calls Activate and re-enables the game object. It does not touch that coroutine, and it does not reset m_isFlyingOut. So a quick out-then-in sequence leaves the old coroutine running, and that coroutine probably deactivates the drone after it has just come back. m_isFlyingOut also stays true, which can confuse any logic that checks it.

I'll store the Coroutine returned by StartCoroutine in a field. FlyIn will stop it when it is non-null, clear the field, and reset m_isFlyingOut to false. I prefer this to StopAllCoroutines because it won't kill unrelated routines on the component. DeactivateWithDelay should probably null the field when it finishes. I still need to check what its body does after the wait. A test should fly out, fly in before the delay elapses, and assert that the drone stays active and m_isFlyingOut is false.